The test suite has no way to check how the game's settings survive a restart. When tests run under Mono, the settings provider takes its defaults from the entry assembly's .config file, and the test runner has none. Saving would also write into the user's own user.config. I want tests that save settings, reload them, and see changed values come back and untouched ones at the game's App.config defaults, without touching real user settings.

Right now FormsFixture's SetUp copies every My.Settings property into a Hashtable, and TearDown writes the values back. That covers in-memory changes only. A test that calls My.Settings.Save() and Reload() would go through Mono's settings provider. That provider takes defaults from the entry assembly's .config, which under a test runner is not the game's. Its user file is the real user.config. So a round-trip test would probably see wrong defaults, such as MinWords not being "5", and it would also dirty the developer's own settings.

The public API offers no way to redirect the provider, so I plan to reach into it by reflection. I take the single SettingsProvider from My.Settings.Providers, read its private "impl" field, then read that object's "exeMapCurrent", an ExeConfigurationFileMap. On that map I set ExeConfigFilename to the HangManV2.Form1 assembly location plus ".config", and LocalUserConfigFilename to a fixed temp file. This is fragile, since it depends on Mono internals, and the map only exists once a setting has been read. Reading all properties first in SaveSettings gives me that ordering for free. TearDown deletes the temp file after restoring the values. A new test should delete the file, reload, change Name1, Score1 and MaxWords, then save and reload. It should assert that those three come back and that MinWords is still its default.